A small readability cleanup is wanted in the control-ordering and control-counting code. Today `GetSortedControls` materializes a list twice for no reason. `GetTotalControls` uses a meaningless variable name. The display-data loop builds throwaway locals only to pass them straight into a constructor. Behavior must stay exactly the same. The code should simply read more clearly and avoid the redundant list creation.

`GetSortedControls` orders the controls returned by `GetAllControlsByID` by `Range.Start` and calls `ToList()` on the ordered sequence. Then it projects the IDs and calls `ToList()` again. The first `ToList()` only builds an intermediate list that the query expression consumes at once. Dropping it leaves the same ordering and the same resulting list of IDs, minus one allocation. In `GetTotalControls` the counter is named `x`. Renaming it to `count` states what it holds, and the null check and the return of zero stay as they are. In the display-data loop, `title` and `index` are copied from `contentControl.Title` and `j` and used only once. I can pass those values directly to `ControlDisplayData` without changing the order of evaluation. The `SkipControlEvents` toggling stays around the constructor call, which matters because reading `Range` may fire control events.

The ribbon setup code elsewhere has a similarly clumsy variable name, `ribbonRibbon`, and I want to tidy it at the same time. A regression test should confirm that sorted IDs still follow document position, that the count for a null field is still zero, and that display data still carries the right title, index and page.